The in-app billing demo dialog and the listener glue use inconsistent, misleading parameter and local names. Callbacks take an INABResult named `msg` or `message`, even though the object has its own `message` field. A purchase is called `msg`. The toggle code in OnGUI reuses a variable named for verification when it holds the debug flag. The static helper that parses SKU details is named as if it parsed purchases. This makes the sample hard to read and easy to misuse. Names should match what each value holds, with no change in behaviour.

In the dialog, `purchaseFail`, `buyProductFail` and `consumeProductFail` all receive an INABResult, but the parameter is called `msg` or `message`. That gives expressions like `message.message`, which read badly. `consumeProduct` receives an INABPurchase, yet calls it `msg`, as if it were a string. In OnGUI, a local `oldVerify` holds the previous `isVerify`, and then the same local is reused for the previous `isDebug`. The reuse is correct, because each value is read before being overwritten, but the name suggests it only concerns verification. I'll rename the parameters to `result` and `purchase`, and the local to a neutral `oldValue`. I'm keeping a single local rather than adding a second one, because the reuse itself works. The comparisons that call `setAutoVerifySignature` and `enableDebug` stay exactly as they are. The log strings keep the same text, and `consumeProductFail` still appends with a trailing newline, which its comment depends on.

The same confusion shows up in the listener code. `INABSkuDetail.listPurchases` builds a list of INABSkuDetail from SKU-details JSON, and its locals are named as if they were purchase inventory. I'll rename the method `listSkuDetails` and its locals `skuDetailsData` and `skuDetail`. The caller in `INABSListener.getSkuDetails` has to switch to the new name. Because this is a public static method, any other callers would break at compile time. I still need to search the project for remaining uses of `listPurchases` on INABSkuDetail, and make sure I don't touch a method with the same name on a purchase class, if one exists.

Nothing here changes runtime output, so testing mostly means checking that the project compiles. Beyond that, a check should confirm that toggling each option still fires the right bridge call exactly once per change. It should also confirm that SKU-details parsing returns the same list as before for a sample JSON array.